The community run detail screen breaks when its data fails to load. If the fetch comes back empty or unsuccessful, the loading overlay can stay on screen and the user gets no explanation. Tapping Share or Register then uses run data that was never set, which can crash the app. The register button's label and message also do not update reliably. When loading fails, the screen should dismiss the spinner and show the app's standard "an error occurred, please retry later" alert. Share and Register should do nothing until data is present, and the button should show the correct registration state.

Right now the screen's load callback only handles success. When the result carries data, it assigns `_data`, fills the views, and hides `_loadingScreen` on the UI thread. Otherwise it does nothing. The spinner may stay up with no feedback, and `_data` stays null. Both `_onShare` and the register handler read `_data.Shareurl` and `_data.Id` directly. A tap after a failed load therefore throws a null reference. The share path is simplest: `DisplayShareDialog` is called with `_data.Shareurl` and nothing guards it.

For the failure branch I'll add an else next to the success path. It runs on the UI thread, hides the loading screen, and shows an alert through `DialogManager` with `SupportFragmentManager`. The message comes from the "home-error-message" translation key, with its English fallback. This matches the error handling I'm adding to the city trail screen, so both detail pages fail the same way. I could retry automatically or close the activity instead. An alert is less intrusive, leaves the user where they are, and reuses an existing translated string.

For the handlers I'll return early when `_data` is null. In `_onShare` that goes at the top. In the register handler the existing check that sends users to the "root/registration/r_home/r_need_feature" URL should run first. That way the registration prompt still appears for users who need it, and the null check sits just before the switch on `GetCommunityRunRegistrationStatus(_data.Id)`. Disabling the buttons until data arrives would also work. It would add state to keep in sync, though, and the guards are local and obvious.

The register button label and message are looked up with the activity's `FindViewById`. The button seems to live in `_header`, probably a header view added to a list rather than part of the content view. If so, an activity-level lookup can return null or an unrelated view. I'll look the two TextViews up on `_header` instead, for all three states: NotRegistered, Registered, and WaitingList. The label text, the message visibility, and the message text in the Registered case stay the same. Only the view they are read from changes. `_registerButton` already holds its own reference and needs no change. I should still check where `_header` gets assigned, to make sure it exists before this update can run.

Edge cases: the load can fail after the activity starts finishing. Showing a dialog through the fragment manager at that point could be a problem, and the success path has the same exposure. I also want to confirm that a user who tries again after a failure goes through the same load path, so `_data` can still be filled later.

Tests should pin down four things. A failed or empty load hides the loading screen and shows exactly one error alert. Share and Register do nothing, and do not crash, when no data has loaded. The registration prompt still appears before the null check for users who need it. Each registration status sets the right label, message text, and message visibility on the header's views.